The XML auto-serializer breaks in several everyday cases. A date written through the date-only handler comes out in the phone's calendar, so a device set to Thai writes a different year than it reads back. Empty text for a nullable date turns into DateTime.MinValue instead of null. A cleared list of colours reads back holding one null entry. Serializing null crashes. A nullable int cannot be written on its own, and an array held in an object property, or a renamed element carrying other serializer attributes, need to survive a round trip. Please fix these and pin each down in tests.

The date-only handler formats with ToString(DATE_FORMAT) and reads with ParseExact. The format is fixed, but the calendar is not. Under a culture such as th-TH the current calendar is Buddhist, so the year written is not the Gregorian one the reader expects. I will format with the invariant culture. The test can switch CurrentCulture to th-TH around Serialize, restore it in a finally block, and then check that the renamed element reads exactly "2013-01-02".

The same handler decides whether empty text means null by calling typeof(Nullable).IsAssignableFrom(type). Nullable is the static helper class, so nothing is assignable to it, and DateTime? gets DateTime.MinValue. Nullable.GetUnderlyingType(type) != null is the real test. I would rather not add a fresh helper for this. I will assert that the handler returns null for typeof(DateTime?) given "".

The nullable primitive handler works out its inner type by calling Nullable.GetUnderlyingType on value.GetType(). A boxed int? is just an int, so that call returns null and no inner handler is found. The right rule is to use the runtime type when there is a value and the underlying type of expectedType otherwise. The handler also clones the options into serOptions with Verbose mode and then passes the original options on, so the clone does nothing; it should pass serOptions. A test can write (int?)5 through GetBestSerializerHandler(typeof(int?)) into an XmlWriter over an XDocument and expect "5". I am not yet sure whether the method's earlier null handling protects the unconditional value.GetType() line, so I will check that before I touch it.

Serialize(object, options) calls o.GetType().Name before anything else, so a null argument throws. I want null to give back an empty document whose Root is null. Guarding the root class name with an empty string is where this starts. I still need to check how the rest of that method deals with an empty name and whether it skips writing a root element.

The list handler splits its text content on commas. An empty element splits into one empty string, and the loop turns that into a single null entry. So a cleared Shades list comes back with one element. Splitting with RemoveEmptyEntries fixes the empty case. It also drops empty entries between commas, and those used to become nulls. That fits what the element would look like for such lists anyway, so I accept it. The test will clear c.Shades and expect an empty list after a streaming round trip.

Two more cases go into the same tests. An object-typed Boxed property holding new[] { 4, 5 } must round-trip and write its items as child elements with values "4" and "5". A property renamed with AutoSerializeAsXmlElement must still honour AutoSerializeForceHandler and AutoSerializeAsXmlChildElementAttribute. That covers Deadline written as Due and Amount written as Count. Whatever code reads those attributes probably looks them up in a way that a rename disturbs, and it needs a look. The StringUtils fixes go in alongside: null entries in list-to-string, an empty search text that never advances, the decimal pattern, and the full set of invalid control characters. Those belong to their own tests.